The command-line programs' group commands, such as turnongroup and dimgroup, look the group ID up as if it were a device ID. A valid group is rejected with "No device with ID … found!" unless some device happens to share its number. A missing group goes through whenever such a device exists. The commands should check the ID against the real device groups, the same way SyncDeviceGroup does. An unknown ID should give "No device group with ID … found!". The 003 command-line program also needs an end-to-end test against a running service, so this does not come back.

Today the group branch in the CmdLine console calls GetDeviceById with the parsed deviceGroupId and stops when that returns null, printing "No device with ID {0} found!". The other console does the same through deviceProxy.GetDeviceById(id). Device IDs and group IDs are separate numbers, so the check passes or fails by chance. In both consoles I will look the ID up among GetDeviceGroups(), matching on ID as SyncDeviceGroup does, and change the message to "No device group with ID {0} found!". I could have added a group-by-id call to the service contract. But the group list is already on the proxy, and SyncDeviceGroup already works this way, so this is the smaller and more consistent choice.

The unit that needs a test is the executable itself, so I will drive it as a process. The test saves a group and a device that belongs to it using the business layer. Making BusinessTests.NewDevice internal lets me reuse that helper. The test then opens the framework host and runs WelreRel.Server.Consoles.CmdLine.exe under mono. Before each run it writes the exe's .config so that WelreRelServerAddress points at the host's address, and it reads the redirected standard output.

The test should pin down three things. First, "turnongroup <id>" prints "Request sent.". Second, the device in the group ends up with InSemiAutoMode set, checked through a ClientProxy. Third, "dimgroup" with groupId + 1 prints the new group message. Using groupId + 1 probably gives an ID no group has, since groups are numbered as they are saved, and I trim the output before comparing it. Because the test overwrites the config file, test runs that launch the exe at the same time could clash; I keep it on its own thread, as the other host tests do. It also relies on mono being on the path.